The tray application context keeps the main window in a field called form1. That is a designer-style placeholder name that says nothing about what the field holds. It sits awkwardly next to the public MainWindow property that exposes it. The project is being cleaned of vague names like this, so the field should get a descriptive name. Tray behaviour must stay exactly as it is: opening, double-clicking, exiting and background start.

The tray context creates one FormMain in its constructor and keeps it in the private field form1. It hooks FormClosed and FormClosing on that form, sets NotVisible when a "background" command-line argument is present, then calls Show and clears NotVisible again. Exit calls Close on it. OpenWindow and trayIcon_DoubleClick both call ShowWindow on it, and MainWindow returns it. The name form1 is only a leftover default. The same cleanup is renaming ddd, arg1 and arg2 and fixing the ApplicacionVersion spelling elsewhere, so I want this field to read like its purpose. I choose mainForm to match the MainWindow property without clashing with it.

This is a pure rename inside one class. The field is private, so nothing outside can reference it. Callers go through MainWindow, and that keeps its name and type, so nothing else has to change here. I need to catch every use: the declaration, the property body, the assignment of the new FormMain, the event subscriptions, both NotVisible assignments, Show, Close and the two ShowWindow calls. The build will flag any I miss. I won't touch the order of setting NotVisible, calling Show and clearing it, or the handler wiring, because background startup depends on them. No new test is needed. A quick check that the tray menu items, double-click and the background argument still behave as before is enough.